When a receiver on one device subscribes one-to-many to a transmit channel that already feeds another device one-to-one, the existing one-to-one link switches over to multicast. During that switch, the source device reports the removal of its old one-to-one flow and a later flow change, and these reports can arrive out of order. When the removal is handled after the later change, the application loses track of the switched link, and the other receiver no longer appears routed. Both receivers should end up shown as routed by unsecured multicast, whatever order the flow notifications arrive in.

In the test data, AMP-1 "Out 1" feeds AMP-2 "In 1" over a one-to-one flow. Setting up MIX-1 "In 2" against the same transmit channel with ConnectionSetupEnum.Multicast makes the device switch that link to one-to-many. The device then raises direct-flow change notifications: an ItemDeleted for the old one-to-one flow, and other changes for the new flow. As far as I can tell, the application applies each notification as it comes in. A deletion that gets handled after the later change therefore wipes out state that the later change has just set up, and AMP-2 "In 1" ends up looking unrouted even though the device is streaming to it.

The cause is that the handling assumes notifications are processed in the order the device produced them, and the delivery path does not guarantee this. Forcing strict ordering in delivery is one option, but it would serialize every event on the proxy and still would not help when the device itself reports things in a surprising order. I would rather make the flow-change handling itself tolerant of order. A removal that refers to a flow that has already been replaced, or whose receivers are now covered by a newer flow, must not drop those receivers. Reconciling against the current flow set is probably more robust than trusting the event sequence. I still need to look at how the direct-flow handler keys its flows and how it rebuilds the connection states of receivers.

There are edge cases on both sides. A genuine removal, where the one-to-one link is torn down with no replacement, must still clear the route. A removal that arrives after the replacement must leave the multicast route in place. If notifications do arrive in order, the outcome has to be the same. Other receivers subscribed to AMP-1 must keep their state either way.

The test has to reproduce the late delivery on purpose. I will reach the proxy through DeviceManager.FindDeviceProxyById by reflection, follow m_omneoEventHandler and the nested m_networkDanteEventHandler fields to the m_directFlowsChanged delegate, and wrap the original handler. One wrapper runs before the original and blocks on ItemDeleted until a ManualResetEvent is set, for at most 1000 ms. The other runs after the original and sets the event on any non-deleted change. If delivery is concurrent, the later change overtakes the deletion. If delivery is serialized, the deletion just waits out the second and things proceed in order, so the test covers both paths without hanging.

The test should assert that the setup succeeds and that MIX-1 "In 2" and AMP-2 "In 1" are both routed to the transmit channel as ConnectionState.UnsecuredMulticast. The original delegate must be restored in a finally block so that later tests see the normal handler chain.